The mini-game window lacks its coin store panel, so the store has nowhere to show its rows. The store's item list is also a separate hard-coded three-entry table that disagrees with the eight paired items and prices already defined. The window should show a working coin store whose rows follow those eight entries.

In the MiniGameWindow case the scene setup fills only the four banners, buttons, score texts and button texts. The window's `_panels` slot is never filled, so the coin store panel is missing. The store's data is also split: `C.MiniGame.StoreList` is a fixed three-item table, while `StoreItemList` and `StoreItemPrice` hold eight entries matched by index. I want the store to read from that single pair, so `StoreList` gets derived from it rather than kept by hand. That change is made alongside this one, outside this file.

Here I fill `_panels` with one `LanveVio.MiniGameStorePanel`. The store builds its rows by copying one row template, so the panel only needs a single `_menuWindowItem`, placed as a `LanveVio.MiniGameStoreItem`. Creating eight rows up front would duplicate what the panel does at runtime. Using the same `Slots` / `Template` / `Place` helpers as the other windows keeps this consistent, though I still need to check that the callback form of `Slots` sets up the template the way the panel expects. A test should confirm the built window has exactly one store panel whose row template is a `MiniGameStoreItem`, and that `StoreList` has as many entries as `StoreItemList`, with prices in the same order.